Skipping the last level of a stage (for example stage 1, level 12) lands on the main menu, but pressing back then sends the player to the stage menu as if they were still in a level. After the final skip, back should lead to the end-game menu.

In SkipMenu.nextClick, when skips are available, I call UserDataScript.skipLevel, then GUIScript.LoadNextLevel, hide the skip menu, and only then set GUIScript.activeMenu to InGameMenu. For an ordinary level that is fine. For the stage's last level, LoadNextLevel probably leaves the game on the main menu and sets activeMenu to match. My later assignment overwrites that with InGameMenu, so the back key behaves as if a level were running and opens the stage menu. I should still confirm how LoadNextLevel sets the menu in that case.

The simplest fix is to set InGameMenu before calling LoadNextLevel. It stays the default for a normal skip, and whatever LoadNextLevel decides takes precedence. I prefer this to special-casing the last level inside nextClick, which would copy LoadNextLevel's logic. The no-skips branch that opens the shop stays as it is. The test opens stage 1, level 12, taps forward and then SkipMenu.nextClick, and checks that MainMenu shows. It then presses back and expects EndGameMenu with no StageMenu.